When an order moves from a status of Tipo 3 (which does not generate receivables/installments) to another status, its receivable title is not recreated, so the order ends up with no receivables. Leaving a Tipo 3 status should regenerate the title. Entering a Tipo 3 status should still remove receivables only while the order has no payment.

Today the regeneration branch sits inside the `iStatusPedidoTipo == 3` check, as the `else` of `Funcoes.JaTemPagamento`. So it only runs when the new status is Tipo 3, the order already has a payment, and `byStatusTipoOrigem == 3`, meaning the order goes from Tipo 3 to Tipo 3. Leaving Tipo 3 for any other status never reaches it. The nesting is simply wrong, and the existing comments describe that wrong behaviour.

I'm moving the `else` up one level so it pairs with `iStatusPedidoTipo == 3`. A new Tipo 3 status deletes the `CRP0001` titles only when there is no payment, and otherwise does nothing, so a paid order keeps its receivables. Any other new status goes into the branch, where `byStatusTipoOrigem == 3` triggers regeneration. The inner logic stays as it is, including the configuration check and the check for a missing nota. I'll update the comments to match.

Tests should cover three cases. First, Tipo 3 to a non-Tipo 3 status recreates the title. Second, entering Tipo 3 without a payment removes the titles. Third, entering Tipo 3 with a payment leaves them untouched.